Enemy spawn code across the spawn triggers and the map manager checks for the special AI that needs a spawn point by comparing the parsed marker value against a bare literal 2. Readers cannot tell which AI that means, and the copies could drift apart. The check should name that AI and behave exactly as before.

In PowerfulEnemySpawnTrigger, both the single powerful enemy and its children are spawned from a string that is split into parts. Part [0] is the pool name, and part [1] is parsed as an int. When that int equals 2, the enemy gets SetSpawnPoint with the marker's first child. The same magic 2 appears in EnemySpawnTrigger, BossSpawnTrigger, MapManager and three spots in EnemyLoopSpawnTrigger. The sky-jump AI already has a name in Enemy_Speical_AI, so I compare against (int)Enemy_Speical_AI.SkyJump everywhere. I am assuming SkyJump's underlying value is 2, and I need to confirm that in the enum before relying on it.

I keep int.Parse and don't switch to Enum.Parse or a helper. That keeps the edit mechanical and leaves the exception behaviour on bad names unchanged. A test should spawn a marker whose suffix is the SkyJump value and check that the spawn point is set, then check that other values leave it unset.